In the avatar download callback, the local names `new_req` and `wwwTexture` are misleading. The texture no longer comes from WWW, and the request name says nothing about its purpose. Rename them so the code reads clearly, with no change in behaviour.

The block builds an HTTPRequest for initData.ava_url. The callback returns early if the response is null or not successful. Otherwise it reads resp.DataAsTexture2D and sets StaticHelpers.MyAvatar to a sprite covering the full texture, with a centred pivot. The request variable is called `new_req`, which only says it is new, and the texture is called `wwwTexture`, which points to a WWW-based loader that this code does not use. I am renaming them to `avatarRequest` and `texture` so the names match what they hold.

Both names are locals and the callback captures neither, so the rename stays inside this block. I also update the call to Send() and the three uses of the texture inside Sprite.Create. Nothing else in the file should need to change. I am not touching the null and success check or the pivot, so there is nothing new to test beyond making sure it compiles and the avatar still appears after a successful download.